The chapter list is empty and does nothing: UI_ChapterItem's create, setChapterData and onClick_ChapterItem have empty bodies, and its Target setter drops the value it is given. No cell appears under the parent, no chapter name shows, and tapping a chapter never reaches the screen that owns the list. Chapter selection should work like the other list items.

Today UI_ChapterItem declares mTarget, a setter-only Target property, a static create(target, parent, chapter), setChapterData and onClick_ChapterItem, but every body is empty. mTarget is never assigned, so even a working click handler would have nowhere to send the message. I'll follow the pattern the sibling items use, such as UI_EventItem and UI_CreateBikeItem. create instantiates the chapter prefab under parent with NGUITools.AddChild and attaches a UIButtonMessage whose functionName is "onClick_ChapterItem". It then takes the component, sets Target and calls setChapterData. setChapterData stores the chapter in ChapterData and writes chapter.Name into the name label. The Target setter assigns mTarget.

onClick_ChapterItem sends "onClick_ChapterItem" to mTarget and passes mChapter. I assume ChapterData's backing field is mChapter, which should be confirmed. If create is never used, mTarget stays null and the click would throw. The Constants.ResourcePath.UI_CHAPTER_ITEM_PREFAB path and the prefab's attached UI_ChapterItem component also need checking. A test should show that a created item displays the chapter name and that a click delivers that same Chapter to the target's onClick_ChapterItem.